The Utopia API client builds query strings by dropping caller-supplied values in verbatim. File identifiers, upload identifiers, folder-mapping identifiers and access tokens are not URL-escaped. A value containing a reserved character such as "&", "=", "+", "#" or a space changes the query. The server may then see a truncated identifier or an extra parameter, and the request fails or acts on the wrong item. Every string value placed in these query strings should be escaped so the server gets exactly what the caller passed. The folder-mapping lookup should also stop treating every failure as "no mapping exists".

In the file-upload controller, `Delete` formats `fileIdentifier` straight into "FileUpload?id={0}&fileIdentifier={1}". The size-setting PUT, `UploadChunk` and both `UploadChunkComplete` overloads do the same with `uploadIdentifier`. A comment even records that `fileIdentifier` is not escaped. Identifiers are strings that ultimately come from callers, so a "&" or "+" inside one gets parsed by the server as a separator or a space. The fix is to run each string value through `System.Uri.EscapeDataString` where it enters the format call.

I'm choosing `EscapeDataString` over `Uri.EscapeUriString` or a `HttpUtility` helper for two reasons. It escapes reserved characters such as "&" and "=" that matter inside a query value. It is also in `System`, so this file needs no new dependency. The numeric arguments (`id`, `size`, `index`, the literal -1) and the booleans are not escaped, because their formatted text has no reserved characters. I'm keeping the fully qualified `System.Uri` so no using directive needs to change here.

The same pattern appears elsewhere and should be fixed together. The folder-mapping controller puts `identifier` and the oddly spelled `identifer` key's value into the query unescaped. The download controller puts `accessToken` and `fileIdentifier` in its query the same way. One `Authentication.Get` overload escapes nothing, unlike its sibling. I'm escaping all of them and updating the comments that say the values are unescaped. The "identifer" spelling must stay, since the comment says the server expects it.

There is a related change in the folder-mapping logic. `GetMappingIdentifier` catches every exception from the lookup and then creates and stores a fresh GUID mapping. Escaping changes what the server receives, so a lookup failure other than "not found" should surface instead of quietly creating a second mapping. I'll narrow the catch to a `WebException` whose response is an `HttpWebResponse` with status 404. Anything else propagates.

Edge cases: `EscapeDataString` throws on null, so a null identifier or token that previously produced an empty-looking value will now throw. That probably needs a look at the callers. Values that callers already percent-encode would now be double-encoded, so callers should pass raw strings. Tests should pin down three things. First, identifiers containing "&", "=", "+", "#", "%" and spaces produce request URIs whose decoded query values match the input. Second, numeric parameters stay unchanged. Third, `GetMappingIdentifier` creates a mapping only on a 404, and rethrows on other statuses.